Arabic text that contains Persian-style digits (U+06F0–U+06F9) or the Arabic decimal and thousands separators (U+066B, U+066C) is displayed wrongly. Those digits are treated as right-to-left letters, and the separators break the number apart, so a value like ۱۲٫۵ comes out reversed. Such numbers should read left to right, as Arabic-Indic numbers already do.

In `ArabicShaper.Classify`, any code point for which `IsArabicAny` is true becomes `Dir.L` only if it falls in 0x0660–0x0669. It becomes `Dir.N` only for '،', '؛', '؟' and 0x066A. Everything else is `Dir.R`. The extended digits 0x06F0–0x06F9 therefore land in `Dir.R`, and so do the decimal separator 0x066B and the thousands separator 0x066C. `IsDigit` has the same blind spot, so the number-handling logic in `VisualOrder` probably never sees those characters as digits. My fix widens the digit ranges in both `Classify` and `IsDigit`, and adds 0x066B and 0x066C to the neutral set next to 0x066A. I want the separators neutral rather than strong L. A neutral between two digits should join their run, and one between Arabic letters should not pull a left-to-right run into the middle of the text.

The plugin side has its own classifier. `IsLtr` needs the same extended digit range, and the type loop must stop marking 0x066B and 0x066C as Arabic so they fall to neutral. I will pin this down with `VisualOrder` tests on "ج ٣٫٥" and "ج ۱۲٫۵", plus a plugin test that sets a text field to an Arabic word followed by a Persian number.